The game managers name the same game phases with different status values: PLAYING_GAME for real play, and several names for the tutorial. This game manager should use the shared unified statuses for question setup and answer submission. Real questions and scored answers must keep running during normal play.

This manager checks GetCurrentGameStatus() in two places. When a question is initialized, PLAYING_GAME sends it to SetUpRealQuestion and RunAnimationOfInitializingQuestion. When an answer is submitted, PLAYING_GAME sends it to RunSubmittingAnswer. The status values are being brought together across the game managers: real play becomes GAME_STARTED, and the tutorial variants (GAME_TUTORIAL, PREPARING_TUTORIAL, IN_GAME_TUTORIAL, TUTORIAL_GAME) become TUTORIAL. If this file keeps comparing against PLAYING_GAME, it will either fail to build or never match once the shared enum changes. Then no real question is set up and no answer is scored.

In this file I only need to switch both PLAYING_GAME checks to GAME_STARTED. The tutorial branch probably needs a look against the new TUTORIAL name too. I change the comparisons instead of adding aliases, so each phase has one name. A test should drive the manager in GAME_STARTED and confirm that it sets up a real question and scores the answer.